Two places in the save code write and read the same shape of data: a list of records, each a name string paired with an int array. The guidebook votes and a guest's action record each carry their own copy of the count-then-records loop. This duplication lets the two copies drift, so a fix to one can miss the other. I want one shared way to save and load such lists, used by both. The bytes on disk must stay exactly the same, so existing saves of votes and action records still load.

Right now the guidebook serializer writes the size of `d.votes_` and then loops. For each element it casts to `object[]`, writes the string at `GuideBookData.VOTE_VISIT`, and writes the int array at `GuideBookData.VOTE_INTARY` through `WriteInts`. The loader reads a count and rebuilds each element as `new object[] { visit, ReadInts(...) }`. The guest serializer does the same with `actionRecord_` and its `ACTREC_NAME` and `ACTREC_INTARY` indices. Neither loop depends on what the records mean, only on their shape, so the shared code belongs next to `WriteInts` and `ReadInts` as a pair of public static helpers.

The helpers will index the record as `r[0]` and `r[1]` and not take index parameters. The loader already builds records with the name first and the ints second, and a round trip only works if the writer's constants agree with that. So `VOTE_VISIT`/`VOTE_INTARY` and `ACTREC_NAME`/`ACTREC_INTARY` are probably 0 and 1. I still need to check both pairs before dropping them from these paths, because if either pair differs, the shared writer would cast the wrong slot. An empty list just writes a count of zero and reads back as an empty `Vector`, as before. The on-disk layout of int count, then string and int array per record, does not change, so no version bump is needed for this part.

Beyond this file, the guest `Serialize` switches to the new writer. Its matching deserialize should probably switch to the reader too, and I need to look at that. The guest save format is also changing alongside this in other ways, so for that file I should judge compatibility on its own. A test should pin down that saved votes and action records are byte-identical to what the old loops produced. It should also check that lists with zero, one and several records, including empty int arrays, survive a write and read round trip.